The order mapping between the Welteno broker API and the trading SDK still uses enum names that the SDK does not define: a "cover" action, a "processing" and an "executed" order state, and short expiry names such as day, FOK, GTC and IOC. Because of this the plug-in does not build against the SDK. The buy/sell side of new orders, the status of broker order lines and their expiry should all map onto the SDK's own names, so that the order ticket and the order list see consistent values.

Right now PlaceParams sends an order as a buy when the action is Buy or Cover, and as a sell otherwise. The line-status mapping returns OrderState.Processing for three groups of broker statuses: open-pending or received, modify-pending or received, and cancel-pending or received. It returns OrderState.Executed when a complete line's completion reason is a fill or PFBC. The expiry mapping turns the broker's order duration into OrderExpiry.Day, FOK, GTC or IOC. None of these names match the SDK enums the rest of the plug-in works with. The ticket controller already builds its expiry choices from FillOrKill, DayOrder, GoodTillCancel and ImmediateOrCancel, and the SDK's OrderState defines Filled as 4.

The fix is to change the wrapper to use the SDK's vocabulary. I won't add aliases to the SDK, and I won't keep a local copy of the old enums. The SDK types are shared across the plug-in and the host, and a second set of names would only create conversions that can drift apart. So Cover becomes BuyToCover, Day/FOK/GTC/IOC become DayOrder/FillOrKill/GoodTillCancel/ImmediateOrCancel, Executed becomes Filled, and each Processing branch returns Working. The conditions themselves stay exactly as they are. Only the value each branch returns changes.

One point needs care. Returning Working for lines that are still being opened, modified or cancelled means the host sees such orders as live. I think that is right, because the order still exists at the broker until a completion or cancel report arrives. The SDK also now has an Undefined state for broker states that nothing else describes. I still need to check whether the fall-through paths of the status mapping should return it. The same applies to the final else of the expiry mapping, which I'm leaving alone here. The comment in PlaceParams says duration is always Day whatever the caller asks for. That behaviour is unchanged, but it now sits oddly next to the ticket offering good-till-cancel and immediate-or-cancel for market orders, so it deserves a look.

Other code probably still refers to the old names, for example where actions are mapped back from reports or where the orders controller reads expiry. Those places need the same renaming before the project builds. A build against the SDK will point them out.

Tests should cover several cases. Each line-status group maps to Working. A complete line with a fill or PFBC reason maps to Filled. Each broker duration constant maps to the matching SDK expiry. BuyToCover produces the buy side and the other non-buy actions produce the sell side.